When the current weapon is 9 or 16, the target-square marker for the mouse square (msq) is drawn before the player pieces and their status effects. If that square holds a piece, the piece hides the marker. The marker should always show on top so the player can see where they are aiming.

Right now, for player 0 with Module1.cw equal to 9 or 16 and msq not negative, the bmapallow frame at Cell(msq) is drawn right after the movable-range arrows. The drawing of the four pieces comes after that: for each p it takes Piece(p) and adds the bmapplayereffect overlays for active statuses. Because drawing is painter's order, any piece standing on msq, along with its effect animation, paints over the marker. I want the marker to be visible when it targets an occupied square, so the fix is to move that same block to just after the piece loop closes. I am not adding a separate layer or redrawing the pieces.

The condition, the animation frame (f / 2 % 8) and the cell all stay the same. Only the order changes. The movable-range arrows keep drawing under the pieces as before. The cw == 3 branch still comes after the marker, so whatever it draws will paint over the marker. I should check that this order is acceptable. To test, I'll select weapon 9 or 16 and hover a square that holds a piece or a status effect, then confirm the animated marker shows on top of it.